Under Mono, any call into the speech DLL that passes a Japanese string fails or misbehaves: speaking text, converting to phonemes, setting dictionary paths, registering or deleting words, bookmarks, playing a file by name, and changing accent positions. The same calls work on Windows. Japanese text is the main input for this engine, so under Mono the wrapper is mostly unusable. These string arguments should reach the DLL intact on both runtimes as plain read-only text, with no change in behaviour for existing Windows callers.

The DTtts class imports its native entry points with VB Declare statements, and most of them take ByVal String arguments: SetDictPath, SetVC2DictPath, ConvertPhoneme, SpeakAlias (bound to the DLL's "Speak"), SpeakPhoneme, AudioPlayFile, RegistWord, DeleteWord, WordToPron, SpeakSyosaiA_One, SpeakSyosaiB, Speak_One, SetBookMark and ChangeAccentPos. For a String declared this way in a Declare, VB's default marshalling is VBByRefStr. That is a legacy convention: the runtime converts the string to an ANSI buffer, and after the call it copies the buffer back into the managed string, as if the callee were allowed to change it.

That copy-back is the problem. Mono implements VBByRefStr, but it cannot write Japanese (multi-byte) strings back correctly, so calls with Japanese text break even though the DLL only reads these arguments. These functions take the text as input. Outputs go through the StringBuilder parameters, such as GetDictPath, GetWordList, the second argument of WordToPron and the second argument of ChangeAccentPos, or through a returned IntPtr, as with ConvertPhoneme. None of them needs the round trip.

I plan to mark each of these input strings explicitly with MarshalAs(UnmanagedType.LPStr). That gives a plain one-way char* in the Declare's default ANSI character set, which matches what the native side expects and drops the write-back. I prefer this to rewriting everything as DllImport: it would work too, but it touches far more of the class for the same marshalling result. Passing byte arrays that I encode myself would tie the class to one code page and push conversion work onto every caller. The StringBuilder parameters already marshal as in/out buffers, so I leave them alone, as well as the IntPtr, Integer and Boolean ones. I'll add a short Japanese comment above the declarations explaining why LPStr is spelled out, so nobody "simplifies" it back later.

Edge cases need care. The character set behind LPStr is the system ANSI code page on Windows, so Windows callers should see the same bytes as before. Under Mono the conversion probably follows Mono's own rules for LPStr, which may differ from a Japanese Windows code page, so I need to check whether the DLL gets the encoding it expects there. Empty strings and Nothing should still pass as an empty or null pointer. For parameters that take two strings, like RegistWord and DeleteWord, both need the attribute, not just the first. SpeakEx also takes a ByVal String and still needs a look under the same reasoning.

I also need to check elsewhere. The MarshalAs attribute needs System.Runtime.InteropServices to resolve, so I need to confirm the file imports it, or qualify the name. Callers that might have relied on a modified string coming back through one of these arguments would lose that. Given what these functions do, that is unlikely, but it is worth a quick search of their call sites.

A test should run under Mono and check that the wrapper's Speak path accepts a Japanese sentence without error and produces audio. It should also check that the phoneme conversion returns sensible output for kanji input, and that RegistWord followed by DeleteWord round-trips a kanji and reading pair. The test should also check that the managed string variables passed in are unchanged after each call. The same tests on Windows should pass unchanged, which pins down that the marshalled bytes did not shift.